Destroying the Zebra printer attachment and then creating it again hands back the same object that was just disposed. The creator only disposes the attachment on destroy and keeps its reference, so a later CreatePlugin returns a dead, disabled instance instead of a working one. A plugin that the host unloads and reloads should come back as a new, usable attachment. While covering this, the tests should also confirm that changed settings survive a restart and that label formatting still works when a field carries a position prefix.

Today the creator's DestroyPlugin checks whether `_printer` is set, awaits `TryDisposeAsync` on it, and then does nothing more. Its own comment says what goes wrong: the field keeps the reference, so a later CreatePlugin returns the same disposed instance. The existing test only checks that `host.Attachment.IsEnabled` is false after destroy. It never tries to create the plugin again, so it cannot catch this.

The simplest fix is to clear `_printer` right after disposing it, and to update the comment to match. I could instead make CreatePlugin notice a disposed instance and replace it, but that means asking the attachment whether it has been disposed. It also spreads the lifecycle rule across two methods, when destroy is the one place that knows the instance is finished. Clearing the field also makes a second DestroyPlugin call a no-op, because the null check then skips it, rather than disposing the same object twice. I am assuming that CreatePlugin builds a new attachment whenever `_printer` is null. That is what the comment implies, but it still needs a look.

To test this, the Host helper has to be able to call CreatePlugin a second time with the same inputs. I will keep the configuration and service provider it passed the first time on the host, as public `Configuration` and `Services`, set just before the first CreatePlugin. The destroy test can then check that `host.Attachment` is not the same object as what a fresh `CreatePlugin(host.Configuration, host.Services)` returns. Checking identity is the point. Checking enabled state alone would pass with the bug still in place.

While working in this file I also want to tighten two nearby tests. The settings test currently only reads `CopiesPerPlot` as 4 on start. I will enable the attachment, set `CopiesPerPlot` to 5 through `SetSetting`, call `SaveSettings`, and then start a second host on the same plugin and configuration roots and expect 5. That proves the value is written and read back, not just defaulted. In the label template test, the plain `^FD002^FS` field becomes `^FO1002,50^FD002^FS`, and I expect `^FO1002,50^FDAlpha^FS`. This pins down that a field origin in front of the field data stays as it is while the value is still replaced. The last assertion, that formatting with a null attachment returns the template unchanged, still covers the new template too.

In the printing tests, I will also add a check that a new LabelPickList built on the same folder, after `Bag.txt` has been written, lists "Bag". This matches the waiting pick list's result. Beyond that, it is worth checking whether any other plugin creator holds its instance the same way and has the same problem after destroy.